Time event values from the server are decimal numbers like "1.5". On devices whose regional settings use a comma as the decimal separator, these values are misread or fail to parse, so bonus events break. Values should parse the same way on every locale.

When WebManager reads each entry of EventInfo, it turns the "Values" field into text and passes it to float.Parse without a culture. That makes the parse use the current thread culture. Under a locale such as German or French, where the decimal separator is a comma, "1.5" is probably either rejected with a FormatException or read as a much larger number, because the dot is taken as a group separator. The fix is to parse with CultureInfo.InvariantCulture so the dot is always the decimal point. The server payload is culture-neutral, so that matches it.

I am leaving the int.Parse calls for EventType and ContentsIndex alone. Plain integers carry no decimal separator, so they are much less exposed to this problem. Changing the thread's culture globally would also work, but it would alter number formatting elsewhere in the app, so I keep the fix local. Other float.Parse calls in the project probably have the same problem and still need a look.

A test should set the current culture to one that uses a comma, for example de-DE, feed in a "Values" of "1.5", and check that the result is exactly 1.5.